In the numeric value editor, the method that sets the displayed value uses the terse locals `s` and `i` for the formatted value and the position of its decimal point. They should get descriptive names so the decimal-places logic reads clearly, with no change in behaviour.

The setter blocks the change handler and assigns the value to `valueNumericUpDown` and `currValue`. It then formats the value with the invariant culture and finds the index of the decimal point. It sets `DecimalPlaces` to zero when there is no point, and otherwise to the length of the text after the point. The existing comment already covers the tricky part: decimal keeps trailing zeros, so 2.50 shows two places and 3 shows none. The names `s` and `i` make that harder to follow, and `var` hides that the index is an int.

I'll rename them to `valueString` and `index`, with an explicit `int`. I'm keeping the IndexOf/Substring approach rather than reworking the logic, because the goal is only readability. The editors nearby are getting similar naming cleanups. Nothing else in this method changes. A test should check that setting 2.50 gives two decimal places and setting 3 gives zero, so the behaviour stays pinned.